The SCAMIN policy work brings names into the S57Lib.S57CheckedAttribute namespace that clash with S-57 object class names such as BRIDGE, DEPARE, LNDARE and DAMCON. The existing geometry checked attributes then stop compiling, or could bind the short names to the wrong thing. These checks must keep referring to the feature classes and behave exactly as before. Their using directives should also be trimmed to what is needed.

This check walks s57Object.FRID.S57Tree.S57Objects twice. First it collects DEPARE, DRGARE and UNSARE areas with a non-null, valid geometry. Then it collects supporting structures: BRIDGE, CBLOHD, COALNE, CONVYR, LNDARE, PIPOHD, PONTON, SLCONS, plus DAMCON only when CATDAM == 3. Each class is named by its short name through the S57Lib.S57Objects using. The SCAMIN work probably adds types or namespaces with the same names where this code can see them, so those short names become ambiguous. I would rather not rename the new symbols or add aliases. The smallest fix is to qualify each colliding type as S57Objects.X right here. PONTON does not appear to collide, so it stays unqualified, and the same goes for other names in sibling checks. The DAMCON pattern variable damcom keeps its CATDAM == 3 test unchanged.

The project probably gets System and System.Linq from global or implicit usings, so I drop those directives. The S57Georelation using looks unused; I'll confirm the build still resolves Cast and Where. Sibling checked attributes need the same qualification: the MORFAC CATMOR lists, the OBSTRN/UWTROC/WRECKS touch check, and the scamin-not-defined exclusions. A test should pin down that each check reports the same errors before and after. In particular, a DAMCON with CATDAM other than 3 still must not count as support, and areas with null or invalid geometry are still ignored.